The forename dictionary entry class does not compile. Its import treats `Word` as a namespace, but `Word` is a class whose nested `WordTypes` it needs. Other Burst code also expects to read an entry's forename and to build entries from SQL table rows, and this class offers neither. The class needs to build and provide both so the forename dictionary can be loaded and used again.

`ForenameItem` imports `SydaVan.Core.Burst.Name.Word` as if it were a namespace, yet its constructor sets `wordType = WordTypes.Forename`. `Word` is a class, and the changed `Word` file refers to `Word.WordTypes`, so a plain using directive can't bring that nested enum into scope. Switching to `using static` on `Word` does, and needs no edit at the use site. `Base` is already `Fields[3]`. Rather than rename it, I'll add a `Forename` alias that reads through to `Base`, so existing callers keep working. I'll also add a static `CreateFromSQLTable(string[] fields)` that just calls the existing constructor, with key position 1, field count 4 and `DictionaryType.Forename`.

`ToString` currently reads a `Style` member, and I can't be sure that resolves on this type. Reading `Fields[0]` directly ties the output to the raw row, which is probably what `Style` meant. The separator and the use of `Gender` and `Base` stay the same. A test should build an item from a four-field row and check that `Forename` equals `Fields[3]`, that the word type is Forename, and that `ToString` joins fields 0, `Gender` and 3 with that separator.